The organisation drop-down loads every organisation row in full into memory just to build its labels. The labels, such as "Not named yet (12345)" for unnamed organisations, should be built by the database query, so only what the list needs is read.

Today the method calls AsEnumerable() on DbContext.Organizations before the Select. That pulls every organisation entity across in full, and the label and Value strings are built in memory. The comment says why: the SQLite provider would not turn a number into text inside a query. That was a test-environment workaround, and it costs a full read of the table for a plain select list. If the database used now translates Id.ToString(), the string concatenation and string.IsNullOrEmpty, the workaround can go and the projection can run as SQL. I still need to check that it does. I could instead select only Name, AccountNumber and Id and label them in memory, but that keeps a workaround the database no longer needs.

The labels must stay as they are. An empty or null Name still becomes "Not named yet", followed by a space and the AccountNumber in brackets. Value must still be the Id as text. How a null or empty Name, and AccountNumber, come out in the SQL concatenation needs a check. A test should build an unnamed and a named organisation and assert both the exact Text and the Value of each item. The "Please Select" and "All" entries stay first, since they are added before AddRange.